The shared Sky V7 runtime has reworked its status and format enums: member names for engine status, job state, entry fences, cell holds and the cell format have changed. The game-side sky code, including the native disk-cache layer, still uses the old names, so it no longer builds. The game side needs to adopt the new names without changing behaviour. A cache read that is still in flight must still mean "not yet, poll again", an opened engine must still mean ready, and disk caching must still apply only to the half-float RGBA cell format.

In this cache layer, PrimeRead creates an Engine per key. It starts the disk read, plus the attenuation read when attenuationGpu is set, only when the cell format is UnityRgbaHalf; otherwise Read is a completed task with a null reader. OpenCached returns Pending while either read is incomplete. Once the reads are resolved, it reports hit or miss through the diagnostic. It opens the inner engine once and returns Open or Failed. The save path also bails unless the format is UnityRgbaHalf. All of these names are gone from the shared enums.

The format mapping is straightforward. The cell format now has a single Rgba16F member. The Metal backend's Float16 check is moving to that member too, so the two old spellings probably collapse into one. I will gate both the read and the save on Rgba16F so they stay symmetric. A key must never be written when it could not have been read. The comment above the save check still says UnityRgbaHalf and should be reworded to match.

The status mapping takes more care. Open becomes Ready, which is what the Metal backend's EngineStatus now reports for a live engine. For the waiting case I do not want anything that reads as terminal. The adapter's open path treats Compiling as the state that can still advance. It returns engine.Status untouched for anything other than Compiling, and for Compiling it proceeds to open only once the budget grants a slice and, in neighbour mode, all other work has drained. Waiting on the disk is the same kind of transient condition, so returning Compiling keeps callers polling. That seems better than inventing a mapping to some other intermediate name. Failed keeps its meaning.

This is a rename only, so hit/miss resolution stays as it is. The single-open guard and the ResidentCellCapacity limit on saves, doubled when attenuation is present, also keep their logic. A test should check four things. OpenCached returns Compiling until both reads complete. It returns Ready on the first successful open and on later calls. It returns Failed when the inner open fails. No disk read or save is issued for a format other than Rgba16F. The sibling files need the matching renames for fences, job states and holds. Anything else that switches on these enums still needs a look.